Discovering or updating SNMP devices fails when no client certificate chain is supplied, even if every device in the list uses plain UDP. Both a UDP and a DTLS socket are opened up front, and the DTLS one cannot be opened without certificates. UDP-only callers should not need certificates. Without them, discovery should just work, and any DTLS devices should get an invalid-interface result instead of breaking the whole run. The Devices component also needs to move onto the shared Briderix.Sockets component base and ping types, so it builds against that library.

Right now the discovery/update routine opens a `SnmpSocket` for `manUdp` and then, nested inside it, a second `SnmpSocket` for `manDtls`. It does both unconditionally and sets `ReceiveTimeout` on each. The DTLS socket depends on the client certificates, so when `clientCertificateChain` is null that construction probably throws. That aborts the operation before a single UDP device is polled. The per-device loop sends through `socketUdp` for UDP devices and through the DTLS socket otherwise. I believe DTLS devices are already given `InvalidInterface` when there are no certificates, but I want to confirm that branch before relying on it.

I see two ways to fix this. One is to split the routine into separate UDP-only and UDP-plus-DTLS paths, but that duplicates a long loop. I'd rather make the DTLS socket null when there is no certificate chain. A `using` block accepts a null resource and simply skips disposal, so the structure stays as it is. The only direct dereference before the loop is the `ReceiveTimeout` assignment, and I'll guard that with a null check. The edge case I need to check carefully is whether anything else touches `socketDtls` on a path a DTLS device could reach without certificates. If the `InvalidInterface` marking doesn't happen before the send, a null reference would replace the constructor failure. I'll add a comment saying the socket is never used in that case.

The rest is about building against the Briderix.Sockets library. `Devices` has to derive from its `ComponentBase`. Progress reporting has to call that base's event-raising method in place of `OnOneWayEvent`. `Start` has to queue that base's invocation-execution callback with its invocation type in place of `ExecuteWorker`/`WorkerArgs`. The override that unpacks the `WaitCallback` has to match the base's declared name and read the delegate from `Target`. The transport enum member is spelled `Transport.UDP` there. I'll add aliases for the library's `Ping` class and its `Status` so the ping code resolves against it. The ICMP helpers elsewhere move to the library's endpoint and datagram types in the same way.

Tests should cover three cases. A UDP-only device list with a null certificate chain should complete with normal results. A mixed list without certificates should return `InvalidInterface` for the DTLS devices and still answer the UDP ones. The obsolete `Start` should still run the worker with its state argument, and `Progress` should still reach its handlers.